Several device-model container classes (meas_ph01, meas_sac01, meas_oxygen07, ai13, meas_nitrate05 and others) carry a block of public data-object fields, plus comments about their types, in the same partial files that hold their _Attrs attribute builders. These declarations probably repeat or compete with the fields' definitions elsewhere, so each data object no longer has one clear owner. The wanted outcome: each container's data-object fields are declared in exactly one place, the project builds cleanly, and every _Attrs method and its attribute values keep working as they do now.

Right now meas_ph01Container declares a dozen public fields: Enumerated16 objects for units, Enumerated8 objects for measurement statuses, and Float objects for PVs and range limits. A comment explains that the types must match the attribute lists. The same partial file goes on to define the _Attrs methods, which build a new array of decorator attributes on every call. The sibling containers follow the same pattern. ai13 also declares U8, U16 and U32 objects next to its Profibus slot attributes. My reading is that these field declarations probably duplicate members that another part of each partial class already owns. I still need to confirm where the other declarations live before I rely on that.

My plan is to delete the field declarations and their type-matching comments, and leave every _Attrs method exactly as it is. I considered keeping the fields here and removing the other copies instead. I decided against it because the _Attrs methods only build attribute arrays and never reference the fields directly, so nothing in these files needs the fields to stay. The comments go too, because they describe declarations that will no longer be in this file. I will leave the blank lines where they are rather than reformat the code. Every other partial file with the same pattern needs the same treatment. I also need to check that no code reaches these fields through a part of the class that would lose them.

The edge case I care about is a field that exists only in these files and has no declaration anywhere else. Removing it would break callers or the reflection-based pairing of a field with its _Attrs method. To catch that, a test should check that every _Attrs method still has a field of the expected data-object type on its container, with Enumerated8 for measurement statuses and Enumerated16 for units. It should also check that each container builds with no duplicate members.